Several names in the code say the opposite of, or something other than, what they hold. That makes readers misjudge the logic. Two cases: a field called m_cultureInfo holds a CompareInfo, and the paste-confirmation dialog has a checkbox and property whose names are inverted. The names should match what the things actually are, with no change in behaviour.

In the filter code, m_cultureInfo is set in InitializeAccepts from CultureInfo.CurrentCulture.CompareInfo. The case-insensitive Accepts path then calls IndexOf on it with CompareOptions.IgnoreCase. The name suggests a CultureInfo, but the field is a CompareInfo. I'll rename it m_compareInfo everywhere it is used. The doc comment already warns that case-insensitive Accepts made without InitializeAccepts dereference null. The rename doesn't change that, and the type stays as it is.

The paste dialog has the same kind of problem. Its checkbox reads "Don't show" but is named AskAgainCheckbox. DoNotAskAgainChecked returns !Checked, which means "ask again", and comments are left apologising for the mismatch. I'll rename the control DoNotAskAgainCheckbox and the property AskAgain, keep the negation, and drop those comments. Callers of DoNotAskAgainChecked, probably the code that maps it onto WarnBeforePaste, need updating and their mapping rechecked. A test should confirm that AskAgain is false when the box is checked and true when it isn't.